Several configuration editors in the WPF configuration screens can crash when validation fails. Examples are the position loop gain, feedforward gain, smoothing constant, integral compensation and low-pass filter time constant, and similar editors on other pages. When a rejected entry arrives with no value, for example a cleared field, the handler throws instead of showing the validation error. The rejected input should still be kept in the buffer, and an empty or null entry should simply show the error without taking down the screen. This applies to every configuration page that uses this pattern.

Each validation handler follows the same shape. When the entered value is out of range, it sets e.IsValid to false in the other files, sets the ErrorType (Critical on most pages, Information on a few) and the ErrorContent message, and then stores the rejected input in the matching BufferValue so it is not lost. That last step calls e.Value.ToString(). e.Value is an object, and it can probably be null when the editor is cleared, so the call throws a NullReferenceException inside the validation event. The user then gets a crash instead of the error hint.

I'll replace the call with Convert.ToString(e.Value). It returns an empty string for null and gives the same result as ToString for any non-null value, so BufferValue keeps the same text as today in the normal case. A null-conditional form with a fallback would also work. Convert.ToString is shorter, fits every site with the same edit, and never stores null into BufferValue. It is still worth checking whether any code reading BufferValue treats an empty string differently from a number-like string. The conditions, messages and error types stay as they are.

The same pattern appears in many handlers across the configuration views: position loop, timeout, filters, acceleration timing, and the speed and torque registers. Every copy needs the same change or the crash will stay on some pages. A grep for "e.Value.ToString()" should find any I miss. A test should raise the validation path with a null e.Value and check three things: no exception is thrown, BufferValue ends up as an empty string, and e.IsValid is false where the handler sets it, with the expected ErrorContent. A second case with an out-of-range number should confirm BufferValue still holds its text form.